WebTabControl mixes the CLR type names String and Byte with the C# keywords used everywhere else. The page-text method also declares url, sets it to string.Empty, leaves blank lines, and then overwrites it at once. Tidy these spots so the file reads consistently and is easier to maintain, with no change in behaviour.

This is a readability pass with no intended behavioural change. OpenUrlInNewTab takes a String parameter, and the stream-reading code allocates a Byte[] sized from docStream.Length. Those are the same types as string and byte, so switching to the keywords only changes spelling and brings them in line with the rest of the file, which already uses string. Callers and the compiled signature stay the same.

In the method that gets the current page text, url is first set to string.Empty and then immediately reassigned from webBrowser.Url. The first value is never read. I'll fold this into one declaration that starts with the conditional expression itself, and drop the stray blank lines. The null check on webBrowser.Url stays exactly as it is, so url gets the same value as before on every path, and the WeChat branch and the charset decoding that follow see the same input. No new test is needed. Building the project and running the existing article-extraction checks should confirm nothing shifted.